Several pop-up panels misbehave around their callbacks, and the pop-up tests do not catch it. When "Not now" on the rate-us "Why" prompt leads to the follow-up "Not now" panel, the caller's close callback should run exactly once, after the last panel closes. It should not run on the hand-off, and it should not run twice. A talk panel message's completion callback should run once the text finishes typing. An info panel that is shown a second time should still give exactly one answer per click. The tests should check all three.

The pop-up tests open each panel, run the host clock and click buttons. They do not check what callers are promised. The TalkPanel test sends a TalkPanel_SayMsg and only checks the final text and icon. TalkPanel's DOText OnComplete clears twText and never calls msg.onPlayComplete, so a sender waiting on it waits forever. I am making OnComplete invoke it when it is set. The test sets onPlayComplete to a counter and expects exactly 1 after half a second, alongside the existing text assertion.

For the rate flow, I open RateUsPanel_Why with a close action, click NotNowBtn and find the RateUsPanel_NotNow clone. The counter must still be 0 at that point. After clicking that panel's NotNowBtn it must be 1. The waits are 1.5 s because PopPanelBase's close now waits for the background fade with WaitForCompletion: two 0.2 s scale steps and then a 0.2 s fade before closeCallBack and Destroy. The callback probably either fires when the first panel closes or gets handed on and fires again. The RatePanel handling still needs a look so that the callback is carried to the follow-up panel, not run on both.

For InfoPanel, I open it with yes/no and close callbacks, wait, call panel.Show() again, then click. The failure I expect is that Show registers the button listeners each time. The second show would then record two answers and try to close twice. The assertions on the recorded calls should still expect one answer followed by one "closed". Any change to make Show idempotent belongs in the panel or listener helpers, not the test. This ties in with the UiHelper test that each added listener runs once, and with the panel tests that check close still runs through OnCloseBefore.